Strawberries and milk share the same product id (10), so any code that looks up a product by number cannot tell them apart. Each product should have its own id so recipes and factory output refer to the intended item.

Right now PRODUCT_STRWBERRY and PRODUCT_MILK are both 10, and PRODUCT_EGG is 11. The header comment even states the overlap. Anything keyed on these integers, such as the recipe table in this class or factory output lists, treats strawberry and milk as the same product. I want distinct values. I keep strawberry at 10 and shift milk to 11 and egg to 12. The other choice would be to give milk a fresh number and leave egg alone, but then milk would no longer sit next to the other products in sequence. I also drop the comment sentence about the shared value.

Shifting values means every hard-coded number elsewhere now means something different. In LevelCreator, PRODUCTS_PRODUCED_BY_FACTORY lists 10 and 11, and its doc comment should now read as strawberry and milk. I still need to check whether those rows should produce egg (12) instead. I also need to look for other literal 11s and check saved data. A test should assert that all product constants are unique.